The game window's key handler and the board editor have accumulated dead and redundant code. There are needless casts when removing windows from the canvas, an unused count variable, a redundant ToString on player names, and an editor box that is built and positioned but never used. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the key handler, finalWindow and current_dw are explicitly cast to UIElement before being passed to GameCanvas.Children.Remove. When a wrong answer is marked with Return, the handler reads GameCanvas.Children.Count into a local that nothing uses. When players are copied in, the handler calls v.name.ToString(), and since the new Player is built from it the name is probably already a string. In the editor's grid loop, a second EditorBox, txtBlk1, gets its row and column set but is never added to EditorGrid or stored in _boxes. None of this does any work.

I'll drop the casts, the count local, the ToString call and txtBlk1. The casts only go if the two window types really derive from UIElement, and the compiler will tell me that. The ToString call only goes if name is already a string, and I'll confirm its type before removing it. Removing txtBlk1 only avoids building a throwaway control. A quick smoke test should confirm the same behaviour: F11 still shows the final window with one double-click handler, Return still removes the answering player's window, and the editor grid still fills.